Code that holds a graphic element today can only reach the drawing document that contains it. Some features need the top-level document item itself, meaning the view or table the element is part of, so they can act on that item directly. Callers should be able to get it from an element without repeating the parent-walking logic themselves.

Today GetDrawingDocument walks item.GetParentCollections(), keeps the IElementItemCollectionDocumentItem entries, takes the last one (the outermost), casts it to Contracts.DrawingDocumentItem and returns its Document. The item found partway through is thrown away. Code that needs the view or table an element sits in would have to copy that chain expression, and the copies could drift apart, for example by using First instead of Last and picking up an inner collection.

So I am moving the lookup into its own extension, GetDrawingDocumentItem, which returns the cast item. GetDrawingDocument then becomes item.GetDrawingDocumentItem()?.Document, so its behaviour stays the same, including returning null when there is no document parent or the outermost one is not a DrawingDocumentItem. Tests should cover three cases: a nested element resolves to its outermost view or table, an element with no document parent returns null, and GetDrawingDocument returns the same document as before. Whoever calls the new method probably still needs a look.